The Eikthyr power tooltip should show the player's mastery level and the bonus it grants. It should stay cached between calls and rebuild only when the player gains a new unique key. Nothing guards this today, so a regression in caching or in the displayed text would go unnoticed.

The existing tests cover the passive share, for example that `PassivePowers.Share(Stat.MovementSpeed, player)` gives 0.03 without touching the asset's `m_speedModifier`. They do not cover what `GetTooltipString` on the `GP_Eikthyr` status effect returns. My understanding is that the tooltip gets a mastery block built from the kill count in `m_customData` under `PowerMasteryRules.KillPrefix`. That block is probably cached so it is not rebuilt every frame, and a new unique key is what invalidates it. That still needs a look, and the test should pin it down.

The test sets the kill count to "1" and takes the tooltip. It then changes the count to "4" without adding a key and asserts the text is unchanged, which proves the tooltip is cached. Next it calls `AddUniqueKey` with an arbitrary key and expects "Level 4 / 7" and "Speed +3%". The 3% matches the movement-speed share the earlier test asserts, so the tooltip and the stat logic should agree. Using an unrelated key shows that any new key triggers the rebuild, not a specific one.